Enum-driven UI lists in Synevan.Data (dropdowns and pickers) currently show legacy aliases and internal values such as ByParentElt, GaussPoint, Interpolate, xOnly, ByNode, Nodal and ByElement next to the real options. These should stay usable in code and files but stop appearing as choices, so users see only the supported options.

The mapping-scheme enum has two documented, localized members, Direct and Averaged, and then several extra ones. ByParentElt, GaussPoint, Interpolate and xOnly are plain undocumented values. ByNode, Nodal and ByElement are aliases of Averaged or Direct, and they carry LocalizedDescription too. They are probably kept so that older input or keyword names still parse. I can't remove or renumber them without breaking that. The problem is that anything listing enum values for display shows them as if they were real choices. Aliases are worse, because they appear as duplicates with the same description.

I'll tag each extra member with the Hidden attribute from Synevan.Shared.Attributes and add the using. I prefer a marker attribute to blanking the description or keeping per-enum exclusion lists in UI code, because it stays next to the member. The same tagging applies to the other Data enums that carry legacy members. Whatever builds the value lists still needs a look, to confirm it skips Hidden members. That code must check attributes per member name and not per value, so a hidden alias like Nodal doesn't hide Averaged. A test should assert that the displayed list contains exactly Direct and Averaged, and that parsing "Nodal" still yields Averaged.